A hero's max HP is wrong when constellation bonuses are involved. The flat constellation HP bonus is applied whenever the constellation UI happens to exist, not whenever the hero actually has a constellation buff, so it can disagree with the rate bonus. Separately, heroes whose attribute comes from an equipped item never get their attribute ID updated. Both should follow the hero's actual data, not UI state.

Right now the max HP calculation guards the flat constellation bonus with `ConstellationUI.Instance != null`, and a comment even says this lets it apply independently of the rate bonus, which is gated on the buff field. That makes a stat depend on whether a UI singleton is alive: outside that screen the bonus vanishes, and with the UI open but no buff the lookup is attempted anyway. The other constellation bonuses key off `this._constellationBuff`, so I'll gate the flat HP bonus on `_constellationBuff != null` and rewrite the comment to match. That seems better than creating or checking the UI elsewhere, because the data lives on the character. I still need to check that `GetConstellationBuff` reads `_constellationBuff` and returns nothing useful when it is null.

In the attribute setup, when the ID resolves through `EquipItemTableData`, only `_attributeTableData` gets set, while the else branch does reset `_attributeID` to 0. So `_attributeID` keeps a stale value. I'll assign `(SecureInt)equipData.AttributeID` alongside the table lookup, adding braces. Tests should check that max HP includes the flat constellation bonus when no constellation UI exists, and that it is left out when the buff is null. They should also check that an equipment-derived hero ends up with `_attributeID` equal to the equipment's attribute ID.